The query handlers for accounts, and those in related areas such as receipts, exemptions and instalment plans, carry a lot of ceremony. Each one declares a constructor that only forwards the data context to its base. The shared query-handler base also insists on holding a data context and passing it into every query, even when a query needs other services. Some areas still write out a full Handle method by hand. I want these handlers reduced to their query alone, with the same results and the same dependency injection behaviour, so the files are shorter and easier to review.

Today `Consulta<Q, R>` is an abstract handler that keeps a private `_context` and a `Func<Q, DataContext, CancellationToken, Task<R>>`, and `Handle` calls that function with the request, the stored context and the token. Every derived handler, such as `ListAccountsByUser`, `ReportBalance`, `BalancexUser` and the entity-agreement accounts query, writes a constructor taking `DataContext context` and hands both `context` and a lambda to `base`. Inside that lambda the context comes back under a second name, `db`. The plain CRUD handlers, `List`, `Details`, `Create`, `Edit` and `Delete`, each have a constructor body that does nothing but call `base(context)`.

The `db` parameter is redundant. The lambda is written in the derived constructor, so it could already close over `context` directly. The receipts handler `ListReceiptsXUsers` does exactly that with `userAccessor`. Threading the context through the base only ties `Consulta` to `DataContext` and makes every query name it twice. I plan to turn `Consulta` into a class with a primary constructor that takes a `Func<Q, CancellationToken, Task<R>>`, and have `Handle` invoke it with just the request and token. The `Ok` helper stays as it is. Derived handlers then use primary constructors of their own and pass a lambda that captures `context`, and any other injected service, straight from the primary constructor parameters.

I could keep the context-passing signature and only shorten the constructors, but then `Consulta` would still own a field most queries do not need, and mixed cases like the user-accessor one would keep two styles. I could also leave the exemption and plan-quota handlers on `CrudHandler` plus a hand-written `Handle`, as they are now. That keeps a third pattern alive, so those move onto `Consulta` too. They need a using for the namespace that holds `Consulta`, and the exemption file no longer needs the threading and task usings. The CRUD base types are a separate matter: `ListHandler`, `DetailsHandler` and the rest keep taking `context`, and each concrete handler becomes a one-line primary-constructor declaration. Whether those bases themselves move to primary constructors still needs a look.

Behaviour has to stay identical. The closure holds the same `context` instance the field used to hold, and for the same handler lifetime. Capturing a primary constructor parameter inside the base-argument lambda is probably fine and should not create a second copy as class state, since `context` is used nowhere else in these handlers. Even so, I want the build to show no warnings about double-stored parameters. Primary constructors on classes also need C# 12, so the project's language version still needs a look before this compiles. The DI container, probably MediatR's registration, resolves handlers by their single public constructor, and a primary constructor provides exactly that with the same parameters.

The query bodies move over word for word: the same filters, the left join to `User` for `Titular`, the `Distinct()` on the agreement accounts, and the `Sum` of `SaldoActual` in `BalancexUser`. Only `db` becomes `context`. I have to check every remaining subclass of `Consulta` across the project, because the old three-argument lambda and two-argument base call will no longer compile anywhere.

Tests should pin down that each handler still resolves from the container with its dependencies. They should also check that `ListAccountsByUser` returns only the given user's accounts, and that `BalancexUser` totals those accounts' balances. `ReportBalance` should still return rows whose client has no user, with a null holder. The agreement query should honour a null `Account` as "any account" and return no duplicates. The receipts query should keep filtering by the current user's id.